The email import loop in the gateway is hard to follow because of its local variable names. The progress record that tracks Total, Successful and Failed counts is called importProgressRecord2, and the message built when a user cancels an import is just called x. A related file-restore helper uses file2 for the renamed path. None of these names say what the value is for, which slows anyone who has to debug import progress or cancellation. The wanted outcome is descriptive names with exactly the same behaviour: same messages, same counts, same completion handling.

The import routine lists the files under a path and builds one EmailImportProgressRecord with type Progress and Total set to the file count. For each file it bumps Successful or Failed depending on ProcessEmail, sends batched client notices, and calls SendResult after every file. On cancellation it builds a MessageEventArgs carrying the collected items, sends it to ClientNotifyQueuePath, marks the record "Cancelled" and Complete, sends the result and breaks. After the loop a Complete check stops a second final result being sent, and only a normal finish gets "Finished". The logic is sound. The trouble is importProgressRecord2, whose "2" hints at a first record that does not exist, and x, which hides that this is the notice sent on the cancel path.

I will rename them to progressRecord and cancelMessage. The only other thing cancelMessage could mean is the batch notice, but that one is sent on the per-file path while this one is sent only on cancel, so the name fits this spot. I am keeping the structure as it is and not folding the cancel send into the batching code. This is a pure rename, and mixing in a control-flow change would make it harder to review. In the other file, file2 becomes restoredFile, because it holds the path after "_tmp" is swapped back to ".tmp" before File.Move.

Every reference has to change together. That includes the Successful and Failed increments, the per-file SendResult, the cancel branch and the Complete guard after the loop, or the build breaks. Since nothing behavioural changes, the existing tests should still pass. The checks worth having are that a cancelled run sends a single Complete result marked "Cancelled", and a normal run sends one marked "Finished", with counts matching the files processed.